The relief-centre map screen misbehaves in several ways. Every refresh adds the centre pins again on top of the old ones. On phones set to a locale that writes decimals with a comma, coordinates are formatted and parsed wrongly, so the map centres in the wrong place and the service gets bad positions. Tapping Help disables the Safe button instead of Help, so repeated taps post several Help records. When location is off, the screen can retry forever. Network calls block the UI thread. These should all be fixed so the map stays accurate and responsive in any locale.

Today the screen keeps the position as two strings, currentLat and currentLong. GetLocation and Locator_PositionChanged fill them with a plain ToString(). The map-centring branches read them back with Convert.ToDouble and no culture. Both calls use the device culture. Parsing therefore round-trips on one phone, but the same strings also go straight into the GetReliefCenters and banner query strings. On a comma-decimal locale the service receives "12,34". Coordinates that reach this page from elsewhere may also be dot-formatted, and then the parse misreads them. I'll format and parse with CultureInfo.InvariantCulture at every point. That makes the stored strings and the query values one stable form. I still need to check how the caller that builds MapView with a latitude and longitude formats its values. The other pages pick up System.Globalization as well, which probably means they get the same treatment.

The pin duplication is simple. Both places that loop over the MapModel list add pins without clearing the map first. A second load stacks a second set. I'll clear MyMap.Pins just before each loop, inside the Count > 0 check. That way an empty or failed response leaves the existing pins alone rather than blanking the map.

TapImagehelp_Tapped sets btnsafe.IsEnabled false and later true. That looks like a copy from the safe handler. While a help request runs, btnhelp stays live and each tap can post another Help record. Switching both assignments to btnhelp fixes it. I'll also reword the comment so it says why the button is disabled.

GetLocation has two problems. It adds Locator_PositionChanged on every call, so after a few calls the handler fires several times per update. I'll unsubscribe and then subscribe again, which leaves exactly one handler however often the method runs. The bigger problem is that the geolocation-disabled branch and the catch block both call GetLocation again with no limit. With location off, this loops forever. In the catch path it also shows an alert on every pass. I'll add a tries parameter defaulting to 0 and recurse only while tries is below 3. That allows three retries after the first attempt, and the method then returns 1 as before. Callers already judge success by whether currentLat is still "Null", so they need no change. The alert in the catch still shows on each failing attempt, but now only a bounded number of times.

The HTTP helpers create a new HttpClient per call without disposing it. The banner load and the two save methods for Help and Safe also block on .Result inside async methods, which can freeze or deadlock the UI thread. I'll use a using declaration for each client and await GetAsync, PostAsync and ReadAsStringAsync instead. The error handling stays as it is. GetReliefCenters keeps its 256000-byte buffer limit. Its query-string comment no longer needs to mention culture-formatted numbers, though "Null" can still be sent when there is no fix.

Tests should cover these points. Under a comma-decimal culture, a position stored as "12.5" should parse to 12.5 and centre the map there. Loading centres twice should leave the pin count equal to the list length. During a help request btnhelp should be disabled and btnsafe untouched. With geolocation disabled, GetLocation should return after a bounded number of calls. PositionChanged should invoke the handler once per update, however many times GetLocation has run.